When the anytime-valid escalation gate is enabled, it currently waives the e-value certificate for nodes whose direct evidence already points toward escalation. It should instead waive it only for nodes whose exculpatory evidence already outweighs the positives. Today the certificate is skipped in exactly the wrong cases, so escalations go through without the statistical check they need.

Inside the gateEnabled branch, alwaysValidOk is currently exculpationEarned OR certificateFires. exculpationEarned is true when node.PreTaintLogOdds >= 0.0, so any node whose pre-taint evidence leans positive passes without the certificate. That is the inverse of what the name says. "Exculpation earned" should mean the evidence already favors innocence, which is log-odds below zero. As written, the nodes that most need the eValue to clear AnytimeValidCertificate.Threshold(0.001) are the very ones excused from it, while exculpated nodes get no bypass. I'm flipping the comparison to < 0.0 and rewriting the comment to match, and leaving the certificate check and the OR structure alone.

The boundary matters. Exactly 0.0 counts as exculpation today but will not afterward, so a tied node has to pass the certificate. Tests should check three cases: a positive log-odds node with a low eValue gives alwaysValidOk false; a negative one gives true regardless of eValue; and 0.0 depends on the certificate. Callers or tests that relied on the old inverted behavior probably need a look.